The pool code casts the result of Resources.Load<Transform> back to Transform, even though the generic overload already returns a Transform. That cast is noise and makes a reader wonder whether a conversion is happening. It should go, and nothing about how effect pools load or behave should change.

In PoolMaster, both places that load an effect prefab by poolKey use Resources.Load<Transform>("Effects/" + poolKey). Both then cast the result to Transform again. The generic call already returns Transform, so the cast does nothing at runtime. A load that fails still gives null either way, and the null check in the second path keeps working. I'll drop the cast in both spots so the two loads read the same. The ContainsKey early return, the CreatePool call and the m_PoolList.Add call stay exactly as they are.

This is part of a wider sweep. The same kind of cleanup is going into other scripts, for example the casts on Instantiate in ExtraWords and CreateGameLevel. Since this is only a readability fix, no behaviour test is needed. Compiling the project and checking that an effect pool still spawns for a known key is enough.